The Green Building Studio web service proxy has no typed completion results for the asynchronous calls of nine operations: create project, get run status, get charts URL, get project invariants, rename project, rename run, update project HVAC system by ID, get result setting version and get result setting files. Code that starts one of these calls in the background has no typed way to read what came back when it finishes. It cannot get the out values, the result flag or the error text. The proxy should give callers these results in the same form as the rest of its asynchronous surface.

The namespace holds a web service client class with the usual event-based asynchronous pattern. Its end is visible here, with its CancelAsync method that forwards to base.CancelAsync(userState). Each operation in that pattern needs two companion types: a delegate for the Completed event, and a subclass of System.ComponentModel.AsyncCompletedEventArgs that exposes the results. For the nine operations listed, those companion types are missing from the namespace. The client's async methods and Completed events for these operations probably already name types like GBS_oCreateProjectCompletedEventArgs. I need to confirm that in the client class. If they do, the file does not build until the types exist.

I'll add the missing pairs at the end of the namespace, after the client class. Each class gets the same attributes used elsewhere: GeneratedCodeAttribute with "wsdl", "2.0.50727.3038", DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). I'll keep the shape the pattern expects. The class takes an object[] of results, an exception, a cancelled flag and the user state. It passes the last three to the base and stores the array. Each result is a read-only property that first calls RaiseExceptionIfNecessary, then casts one slot of the array. A single general-purpose args class would drop the per-operation typing. It would also probably break the existing event declarations, so I'll write one class per operation.

The fragile part is the order of the slots. The index each property reads must match the order in which the client's completion callback fills the array. That order is the out parameters first, then the return value, then the Specified flag. GBS_oCreateProject reads errorInfo at 0, an int result at 1 and the Specified bool at 2. GBS_oGetRunStatus has only a string Result at 0. GBS_oGetChartsURL reads urlReturn, errorInfo, a bool result and the Specified flag, at 0 through 3. GBS_oGetProjectInvariants is the largest. Title, Demo, BuildingTypeIDg, ScheduleID, Latitude, Longitude, WeatherID, ElecCost, FuelCost, CultureInfo and errorInfo fill slots 0 to 10. The bool result is at 11 and its Specified flag at 12. The two rename operations and the HVAC update each have errorInfo, a bool result and the flag. The result setting version and files calls put their string payload first, then errorInfo, the result and the flag.

Names matter too. The property names should match the out parameter names on the synchronous methods, including the unusual spelling BuildingTypeIDg, so that callers see the same vocabulary. I'm not sure why that name has the trailing g. I'll keep it as the service defines it and not correct it here.

The edge cases come from the base class. If the call failed or was cancelled, every property getter throws through RaiseExceptionIfNecessary instead of returning stale or null data. This matters because casting a missing slot of a null results array would otherwise fail in a confusing way. The Specified booleans must be read alongside the results: the result is only meaningful when its flag is true. Callers should check the flag rather than trust a default false or zero. No other file should need to change. I still need to check that each Completed event and each completion callback in the client class uses exactly these type names and constructor arguments.

A test should call each async method against a stubbed service response whose values are distinct per slot. It should then assert that every property returns its own value, which catches an off-by-one in the indices, especially across the thirteen slots of the invariants call. It should also complete a call with an exception and with cancellation, and check that reading any property throws instead of returning data.